When the camp planner puts a forge on the side away from the bed, the forge roof is planned as if the chest always stood 3 m out from the bench on that side. The layout that was actually chosen may place the chest somewhere else. The roof planner then checks clearance and coverage against a chest position that does not exist, and can pass or reject a forge roof for the wrong reason. The forge roof should be planned against the chest's real position in the chosen layout, and should fall back to the old spot only when that layout has no chest.

Right now PlanForgeRoof makes its own chest companion. It sets OffsetX = -forgeX - side * 3f, relative to the forge. The comment next to it says the chest "lands where the bench frame puts it at -side·3", meaning 4 m toward the bench when d = 7 and side is +1. That was only true while the bench layout always used that fixed offset. The caller already has chosenCompanions, the companion list of the layout that was actually selected, and that list can hold a chest entry at some other OffsetX. FieldShelterPlanner.Plan therefore sees a chest where none will be built. It can miss a real conflict, or report a false one, and the 7 m / 8 m roof attempts may drop the whole side when they should not.

The fix is to pass the real chest position into PlanForgeRoof. The caller looks up the entry with Id "chest" in chosenCompanions and takes its OffsetX. If there is no such entry, it uses -side * 3f, so behaviour stays the same when the layout has no chest. I work this out once, before the distance loop, because it does not change between the 7 m and 8 m tries. Inside PlanForgeRoof, chestX is in the bench frame, so the forge-relative offset becomes chestX - forgeX. This matches how the bench itself is written, at -forgeX. I keep the null check on chestSpec, so no chest companion is added when there is no chest spec, whatever chestX is. I also considered passing the whole companion list across. Passing one float keeps the signature narrow, and the chest's OffsetZ stays 0 as before. I should still check whether chosen layouts can ever give the chest a non-zero OffsetZ. If they can, that value is still being ignored. PlanForgeRoof is a static helper, so I should confirm it has no other callers that need the new argument.

I need to update the comment so it no longer describes a fixed -side·3.

A test should build a chosen layout whose chest OffsetX is something other than -side * 3, for example on the opposite side. It should then check that the chest companion handed to the shelter planner sits at chestX - forgeX for both distances. A second test should use a layout with no chest entry and confirm the old -forgeX - side * 3 offset is still produced.